The DALI rename dialog (frmChgName) still builds its UI from the old Intesis-branded controls: the buttons, labels and text boxes, their style properties and style enums, and the screen-tracking analytics call. The rest of the project is moving to the Jalvirix-named equivalents, and this form has to follow so it keeps compiling against the renamed control library and looks and behaves like the other protocol forms. The dialog should keep its behaviour: the same fields, the read-only old name, the OEM styling, the small labels, and save and cancel wired as they are now.

Right now frmChgName declares its six controls with the Intesis types. b_cancel and b_save are IntesisButton, label1 and label2 are IntesisLabel, and tb_newName and tb_oldName are IntesisTextBox. InitializeComponent creates them with those types and sets IntesisStyle on each one, using IntesisTextBoxStyle.OEM, IntesisLabelStyle.Small and IntesisButtonStyle.OEM. The constructor calls IntesisAnalytics.TrackScreen(Name) after InitializeComponent.

The need is a naming one. The control library and helpers are being renamed from Intesis to Jalvirix across the solution. Other forms get the same treatment: the ME form, the LON form and the HS form move to JalvirixLabel, JalvirixButton, JalvirixOem.CorporativeColor, JalvirixAnalytics and the QuameTix.JalvirixUtils namespace. Once the old type names go away, this form fails to build unless it uses the new ones. So I swap every Intesis-prefixed type, property and enum here for its Jalvirix counterpart: the field declarations, the constructors in InitializeComponent, each IntesisStyle assignment (which becomes JalvirixStyle with the matching Jalvirix style enum) and the analytics call.

I don't consider keeping compatibility aliases or a shim type named Intesis*. The rest of the solution is being renamed outright, and a half-renamed form would only keep the old names alive. I also leave the designer structure alone. Field names such as tb_newName, label1 and b_save stay the same, as do the Name strings and the resources.ApplyResources keys. That matters because the .resx entries are looked up by those keys, and renaming them would silently drop text and layout. The style values themselves (OEM for the buttons and text boxes, Small for the labels) carry over unchanged. So do ForeColor, ReadOnly on tb_oldName, and the Click handlers b_cancel_Click and b_save_Click.

The edge case I care about is the designer. Visual Studio regenerates InitializeComponent from the declared field types. If the property is now called JalvirixStyle but one assignment still says IntesisStyle, the build fails rather than misbehaving at runtime, so the compiler catches misses. A subtler risk is serialized resources. If the .resx holds anything typed by the old control class name, it would need a look, though ApplyResources here seems to apply only standard properties. I should also check the using directives at the top of the file. If this form imports QuameTix.IntesisUtils or a similarly named namespace, that import has to point at the renamed namespace too. The other files show that pattern, but I still need to confirm it for this file.

Beyond this form, every other user of the Intesis controls, the style enums, IntesisOem, IntesisHs and IntesisAnalytics needs the same treatment, or the solution won't build. Some field names, like intesisGreen in the ME and LON forms, keep the old spelling. Those are private identifiers and don't break anything, so I leave them. A global search for "Intesis" after the rename tells me what's left.

For verification, a clean build of the whole solution is the main check. Beyond that, I open the rename dialog and confirm a few things. The old name shows read-only. The new name is editable. The labels use the small style and the buttons the OEM style. Save and cancel still fire their handlers. The screen-tracking event is still recorded under the form's Name. An automated test could construct frmChgName and assert that the controls are the Jalvirix types with the expected style values, and that tb_oldName.ReadOnly is true.